The edit-state flag on EditInfo is named edit_flg, but it means the opposite of what the name says. It is true when the layout has no unsaved changes and false once something is edited. Readers and test authors misread it easily. The field should be renamed so its name says what true means, with behaviour left exactly as it is.

Today EditInfo.edit_flg is set true by NewEdit, after a successful OverWrite and after a file load. The editing methods clear it to false once a change is recorded, and so does the header dialog when the header or config changes. The open, new and close handlers show the discard prompt only while it is false. So "true" really means "saved / nothing pending", and the name edit_flg suggests the reverse. I rename it to saved_flg rather than flipping its meaning to something like dirty. Flipping would invert every condition and assignment and risk subtle logic slips, while a rename keeps the semantics intact.

Every reference has to move together. That covers the struct field, the assignments in the editor, file-save and main-form code, the header dialog, and the comments that describe the flag. The tests need it too. In this one, the setup sets saved_flg true. A header change must leave it false, and a rejected change with a message must leave it true. Those assertions pin down that the rename keeps behaviour identical.